When I undo a few moves in the sudoku and then enter a new value, the history gets corrupted. Some abandoned moves stay behind, so a later Redo can replay the wrong value. Undo on a freshly loaded board followed by a move can also fail. After a new move, Undo/Redo should follow only the new line of play.

When a cell that may be changed gets a new value while undoRedoIndex is set, the code tries to drop the undone moves. It walks tahyUndo forward from undoRedoIndex and calls RemoveAt(i) at each step. Each removal shifts the later entries down, so the loop skips every other stale entry. It also never touches tahyRedo, which probably stays parallel to tahyUndo, so the two lists drift apart. A further case: Undo with no history left sets the index to -1, and removing at -1 would throw.

I will walk backward from the last index down to Math.Max(undoRedoIndex.Value, 0), removing the same position from both lists, then reset the index to null. Going backward avoids the shifting, and clamping at 0 covers the -1 case. This relies on both lists having equal length, which I should confirm. The tests should check that a move after an Undo on a fresh board works. They should also check that undo, new move, two undos and then a redo brings back the new value rather than an abandoned one, and that solving afterwards still works.